The doc comments and inline comments around device handling still call pens "WW" and "WW2". The code itself checks InputDeviceType values such as NETWORK. Readers can't easily match a comment to the device type it describes. The comments should use the same device type names the code uses, so the pen setup and position rules are clear.

In the summary on mum_DeviceAdded, the summary on UpdateDevices, and the comment inside the NETWORK branch of UpdateDevices, pens are called "WW" and "WW2". The code in that branch tests inpdevice.Type == InputDeviceType.NETWORK, and it treats a pen whose mp.PenType is -1 as not yet set up. The prose and the code name the same things in different ways. Someone reading the summary has to guess that "WW2" means the NETWORK type.

I'll only change the wording and leave the logic alone. "WW2" becomes NETWORK, which the lines confirm. "WW" becomes WUNDERDEVICE. I'm assuming that is the enum member for the other pen kind, and I still need to check InputDeviceType to be sure the spelling matches. I won't rename the enum values to fit the comments, because that would touch every caller. Nothing needs testing, since behaviour stays the same. I should still grep the project for any other "WW" mentions so the naming stays consistent.